The comments around the form-type default in the form edit view model say "Billing", but the default value is FormType.Invoice. FormType members now have English names, so the comments should use the same name. Otherwise readers may look for a Billing member that does not exist.

The field _formType starts as FormType.Invoice. Two comments describe that default. One is the summary on the field. The other is in InitializeEditLayout, just before this.FormType = layout.FormType. Both call the default "Billing", and no member has that name. The enum members were Japanese identifiers such as 請求書 and are being renamed to English names like Invoice, Quote and Waybill, so "Billing" was probably a loose translation of 請求書. Now that the member really is called Invoice, the comments should use that exact name so a search for the identifier finds them.

This is a comment-only fix, so behaviour does not change. The initial value stays FormType.Invoice. The second comment points out that when the layout's type is also Invoice, OnFormTypeChanged is not called, and that still holds. No test is needed. The only check is that the wording matches the real member name. Other leftover "Billing" mentions elsewhere still need a search, but I am changing only these two here.